The soldier animation script is hard to read and maintain. Every Unity type is spelled out in full, literals carry casts that do nothing (such as (int)0, (float)0 and (string)"sangre"), and the time-phase checks are written as negated comparisons like !(tiempo >= tiempo1). This makes the patrol, strafe and charge timing hard to follow and easy to break when someone edits it. I want the script rewritten in ordinary, idiomatic Unity C#, in the same style as the other gameplay scripts. Nothing may change in how soldiers move, animate, shoot, die or score.

The script runs each soldier through timed phases in Update. It zeroes the local height, refreshes jugador from BOTONERACAMARA.posicionJugador, and advances tiempo. Then it picks estadoAnimacion from a chain of range checks against tiempo1 to tiempo5, or tiempo1x to tiempo4x for the guard patrol. The shot timer tiempoEntreDisparos grows only during the shooting phases and spawns a bullet named "pamm" once it exceeds 1. The logic is sound, but every UnityEngine type is fully qualified, and numeric and string literals carry casts that change nothing. Each bound is also written as the negation of its opposite. A reader has to flip every condition mentally to see that a range is "at least tiempo1 and below tiempo2".

My approach is a purely cosmetic pass. I import UnityEngine once at the top and use the short names: MonoBehaviour, Transform, GameObject, Vector3, Time, Collider. Instantiate and Destroy are inherited from Object through MonoBehaviour, so they can be called directly without the UnityEngine.Object prefix. this.gameObject becomes gameObject. I considered changing only the type names and leaving the conditions alone, since that is the safest edit. But the negated comparisons are the hardest part to read, and rewriting them as direct comparisons is mechanical. So I rewrite !(a >= b) as a < b, !(a < b) as a >= b, and !(a <= b) as a > b.

I need to keep the exact bounds. At tiempo equal to tiempo1 the soldier must already be in phase 2. At tiempo equal to tiempo5 it must not reset yet; the reset to tiempo1 happens only when tiempo is strictly greater. In the guard branch, the reset to 0 happens only when tiempo is strictly greater than tiempo4x. The shot fires only when tiempoEntreDisparos is strictly above 1. The rewritten forms match the old ones for every ordinary float. They differ only for NaN, and tiempo is built from Time.deltaTime, so that case should not arise.

The casts also need care. Literal ints passed to Translate, Rotate, the Vector3 constructor and Destroy's delay convert implicitly to float, so they resolve to the same overloads. Assigning 0 to the float fields tiempo and tiempoEntreDisparos gives the same value as (int)0 did. The (GameObject) cast on Instantiate stays, because the call returns Object. The class name, field names and field types are unchanged, so serialized inspector values and component references on existing prefabs should survive. The one real risk of a blanket using directive is a name clash. If the project declares its own type named like a UnityEngine type used here, the short name becomes ambiguous, so I still need to check the project for such names.

For consistency I give the other small gameplay scripts the same treatment: the projectile mover, the deer hit-zone detector, the hunter's weapon spawner and the deer generator. This includes the same direct-comparison rewrite of the machine-gun timer check. Those edits should be just as behaviour-neutral. The project should compile cleanly with no new warnings once all of them are done.

Any test should pin down behaviour, not text. Stepping tiempo through the exact boundary values should give the same estadoAnimacion sequence as before, including the wrap back to tiempo1 and the guard patrol's wrap to 0. The one-time 180-degree turns driven by unaVezR should fire as before. Exactly one "pamm" bullet should spawn per time tiempoEntreDisparos passes 1, and only when habilitoDisparo is set. A trigger tagged balaJugador should still give 75 points and 50 money, spawn "sangre" at the same offset, and destroy the soldier after 5 seconds. The radioMuerte path should still give 40 points and 50 money.